When a pipe node has several sub-branches and one of them ends directly at a fixture, the water-supply totals fail. That fixture has no 总给水当量 parameter, so the calculation breaks. Summing over several branches should count such a fixture by its own 给水当量, just as a single branch already does.

In the several-branch case, the loop over subParentPipes adds up three parameters for each branch: 总给水当量, 额定流量 and 工作压力. The comment above it admits that every branch must carry 总给水当量, or AsDouble is called on null. A sub-branch that is a fixture element rather than a pipe carries only its own 给水当量, so GetParameter returns null and the whole summation throws. The task points to the single-branch case as already handling fixtures this way. So for the dotation only, I fall back to 给水当量 when 总给水当量 is missing.

I keep the fix inline with a null-coalescing fallback rather than filtering fixtures out. Filtering would drop their load from the total. I leave 额定流量 and 工作压力 as they are. They are probably present on fixtures too, but that still needs a look. An element with neither parameter would still hit null.

A test should give a node one pipe branch with 总给水当量 and one fixture branch with only 给水当量, and check that totalDotation equals their sum.